The comparison helpers and curried function wrappers in the automata code work correctly, but their parameter names are hard to read. The state and label comparers call their second operand `objCast`, which suggests a cast that never happens, and the `Invoke` overrides take arguments named `arg10` and `arg20`, which say nothing about what they hold. One of the factories also holds its result in a temporary it does not need. Please give these clear, consistent names and tidy the factory body without changing any behaviour. Readers should be able to follow the ordering and currying logic without decoding names.

`CompareStatesWithComparer` and `CompareLabelsWithComparer` each take two operands that are already typed: `IMJ2AState` in one case, `IMJ2ALabel` in the other. The second operand is called `objCast`. That name suggests the value is the result of a cast from `object`, but inside these helpers it is just the other operand. Each helper uses it to find a case tag, or switches on `@this.Tag`, then casts it down to the matching case such as `Div1`, `Set1Id`, `Perm2` or `Move12` and compares the payloads. The purpose of the helpers is clearer if it is simply `obj`, matching `@this`. The plan is to rename the parameter and every use of it in both methods, and leave the tag ordering and per-case comparisons exactly as they are.

The function wrappers have the same kind of problem. `StateStringFunc.Invoke` takes an `IMJAState` called `arg20` and passes it to `InnerFunc`. The factory's `Invoke` takes an `IMJAState` called `arg10`, calls `InnerFactory.Invoke` on it, stores the result in a local `innerFunc` and wraps that in a new `StateStringFunc`. The numbered names carry no meaning. Both arguments are states, so `state` is the honest name. The local is used once and adds nothing, so I can pass `InnerFactory.Invoke(state)` straight into the `StateStringFunc` constructor.

I am choosing renames and a small inline rather than anything larger. One alternative is to fold the wrapper classes into lambdas. Another is to merge the two comparers into one generic routine, since their bodies look alike. Both would change types and call shapes that other code probably relies on. The aim here is readability with identical behaviour. Inlining keeps the order of evaluation: the factory is still called first, then the wrapper is built. So the existing comment still holds. The inner factory runs once per `Invoke`, and each call returns a fresh wrapper that is never shared. The documented behaviour of `StateStringFunc` also still stands: it returns exactly what `InnerFunc` returns, and throws `NullReferenceException` if `InnerFunc` is unset.

There is one edge case. In C#, renaming a parameter can break a caller that passes it as a named argument. The comparers are `internal static`, so only this assembly can call them, but I still need to check for any caller that writes `objCast:`, `arg10:` or `arg20:`. Null handling does not change. If `InnerFactory.Invoke` returns null, the wrapper still receives null, as it did when the value went through the local.

The same naming problem appears in the sibling curried wrappers: `StringToValStringFunction`, `CurriedStringFunction`, `IntToStringToValFunction`, `CurriedIntFunction`, `ValToStringFunction` and `ComposedStringFunction`. I will rename their `arg10`, `arg20` and `arg30` parameters to `arg`. I will also inline their single-use `inner` and `middle` locals in the same way, so the whole family reads consistently and this file does not become the odd one out.

This is meant to be a pure refactor, so tests should confirm nothing observable moved. For states, they should check that a `Sim` sorts before `Div1`, which sorts before `Div2`. For labels, they should check that each case still compares its payload with the supplied comparer, and that `Move12` still compares its components in order. For the factory, they should check that two `Invoke` calls produce wrappers that are not reference-equal, and that a wrapper returns exactly what the inner function returns. A clean build also confirms that no named-argument call site was missed.